Root-motion lookups pick out a clip's root track by comparing the track kind to the bare number 1. This happens in AshleyRoot and in several axe and attack handlers. Readers can't tell what the 1 means, and a typo or a future change to the kind numbering would break root motion silently. The root-track check should say plainly which kind it wants.

AshleyRoot fetches the clip from MotionBank.Clips by role. It takes the first track whose Kind equals 1 as the root and returns Vector3.zero when there isn't one. The same FirstOrDefault(t => t.Kind == 1) test is repeated in the axe_throw, axe_swing and generic attack paths. Each copy relies on the reader knowing that 1 means root. Adding a comment at each site or a local constant in each class would still leave the meaning scattered. I'd rather compare against a named AnimKind.Root value everywhere.

Track.Kind probably has to become that enum type, or the comparison has to convert. Either way AnimKind.Root must keep the value 1 so clips that are already loaded still resolve their root track. Other places that read Kind or compare it to numbers still need a look. A test should load a clip with a root track and check that AshleyRoot still finds it. A clip without one should still give Vector3.zero.